Uninstalling a plugin deletes the stored packages of other plugins whose names begin with its name. For example, removing "Tare" also deletes "Tare-Big-1.0.0.0.mpb". Uninstalling should remove only that plugin's own stored packages and leave prefix-named plugins untouched.

Two places clean up stored packages in the plugin manifests folder. One is the uninstall path in the package class, and the other is the manager code that already carries a comment admitting the problem. Both collect files with a `PluginName*` plus the .mpb extension pattern. So "Tare" matches "TareBig1.mpb" and "Tare-Big-1.0.0.0.mpb" as well as its own "Tare-1.0.0.0.mpb". Stored packages are named "<PluginName>-<PluginVersion>.mpb". A tighter `PluginName-*` glob still catches "Tare-Big-…", so I filter further. The part of the file name after the name and dash has to parse with `Version.TryParse`. The dash guarantees the Substring index falls inside every matched name.

Both call sites need the same rule, and the manager file needs System.Linq and a corrected comment. The test installs "Tare" and "Tare-Big". It then uninstalls "Tare" twice, once through the silent -u start and once through `MelbevoPluginPackage.Uninstall` after reinstalling. Both times it asserts that Tare-Big's stored package still exists.